The project no longer builds. Several call sites don't match the current signatures of the shared manager APIs. One is the wolf's move and run smoke: the code treats the result of the effect lookup as an `Effect`, but the lookup doesn't return that type. The build should compile again with the smoke behaving as before.

When the wolf is in the `Base Layer.move` or `Base Layer.run` animation state, it resets `move_smoke_timer` and asks `ddSystem.effectsMgr.getEffectByName` for "movingEffect" or "runningEffect". It stores the result in an `Effect` local, but the method hands back a `GameObject`, so the assignment fails to compile. The only thing done with the result is setting `transform.localPosition` to the wolf's local position. A `GameObject` exposes that directly, so I'll just declare the locals as `GameObject`. I won't cast, and I won't fetch an `Effect` component with `GetComponent`: that adds a lookup and could yield null for no benefit here.

The build break isn't confined to this file. Other call sites also need to match their real signatures:
- `TryGetAttribute` is sometimes called with `out` where `ref` is wanted.
- `playSoundEffect` and `SetCurStageChest` use named arguments that don't fit.
- Some enum names are wrong.
- `GetItemByName` is missing an argument, and `RemoveProps` needs a `Props` cast.

To check the fix, first confirm the project compiles. Then drive the wolf through the move and run states. Smoke should spawn at its local position, and the timers should still be drawn from 0.2–0.4 for move and 0.1–0.2 for run.